The server-facing client tests check the same flows in several places. The S5 inline fallback for BGD files is checked in the upload tests and also during the first sync in the dialog job tests. The class summary also still lists S12 cloud backup. Each scenario should be checked in one place, and each summary should match what its class really covers, so that a failure points to one test.

BgdUploadTests has NewRouteFallsBackToInlineUploadWithoutTheSigningDll. It calls SerialUploadBgdNoNew for the company. The card vendor's COption.dll is missing, so the upload falls back to inline. The test then checks the queryStatus record: ywlx updateYwBgdClpathForBravivia, shxyNo taken from NsrdjNo, and the attachment contents. The first-sync dialog job drives this same new route on the same machine, so the fallback is exercised twice. I am dropping the standalone test and pointing the class summary at DialogJobTests.FirstSync. Before I do, I need to check that FirstSync asserts the ywlx, shxyNo and the attached declaration. If it does not, those assertions go there rather than being lost. S12 cloud backup comes off this summary because this class does not cover it.

The same cleanup runs through the sibling classes. The HMAC-MD5 login-record signature check moves into the flow that already records the login. The serial refusal stays only in AccountTests, and the flow tests refer to it in a comment. The duplicate settings update comes out of SettingsAndMessageTests. The summaries change to match each class. The remaining BGD tests here, for the old route, S13 and S14, stay as they are.